The task tests still act as if taking on a new main task leaves the player standing still. In the shipped game, MainTopRightView moves straight on into the story copy 20011 once the new main task arrives. The tests should check that the game makes this move by itself, not fake it with a tap on the task row.

In the first test, after the hand-in, the checks stop at the closed view, the logged "request 6.3" and the tips label reading "TaskUtil_2400 [00ff00]map_20011[-]". Nothing checks that the client then enters map 20011. The second test waits for CurrentMainTaskVo to become 10020 and then calls Client.Tap(TaskRow) to reach the story copy. That tap now duplicates what MainTopRightView does by itself once the new main task comes in, and it hides whether that automatic move happens at all. The other tests being moved onto Client.Shipped point the same way: they drive the shipped data and flow instead of most of their hand-made replies.

In the first test I will wait with Client.Frames until MapParser.Instance.MapId is 20011, then assert 20011u. Frames probably returns when its budget runs out, so the assert is what makes a failure visible. In the second test I will remove the tap and leave a comment in its place. Its existing wait for the monster's controllers and the skill button then proves the client got into the copy on its own. A test must pin down that map 20011 is reached with no tap.